When the app restores each monitor's original sharpness, a sharpness change the user made just before can still land afterwards. Restore only clears writes that are still queued. If the background worker has already taken a batch and is partway through its slow DDC/CI writes, it keeps going and can overwrite the restored value with a stale one. The monitor then stays at a sharpness the user did not intend. After a restore, no older queued value should reach a monitor.

The worker sleeps 120 ms, then copies _pending into a local list and clears it under _lock. It then calls Native.SetVCPFeature for each job outside the lock, skipping any target whose SharpCurrent already equals the queued value. RestoreSync takes _lock, clears _pending and writes the originals. The gap is the batch the worker has already copied: clearing _pending does nothing to it. Those writes can run after or between RestoreSync's own writes, and SharpCurrent then records the stale value.

Holding _lock across the DDC calls would close the gap, but it would also block every enqueue behind a slow write. Instead I add a separate _writeLock that wraps each individual write, plus an _generation counter. The worker reads the generation when it takes the batch, under _lock. Before each write, inside _writeLock, it compares that value with the current one and stops the batch if they differ. RestoreSync bumps the generation under _writeLock after clearing _pending. Because of that, it waits for any write already in progress and then makes sure no later write from that batch starts. A write that is already running finishes first, and RestoreSync's write for that target then follows and overrides it. Values queued after the restore get the new generation and go through normally.

RestoreSync's own writes don't take _writeLock, so they can still interleave with a write from a new batch queued after the restore. That is a fresh request, not a stale one. A test should block the worker midway through a batch, call RestoreSync, and check that the remaining targets end at SharpOriginal and not at the queued values.